On a fresh machine, saving or loading database settings fails because the "Files" folder under the shared Common Documents location does not exist yet. Writing throws because the target directory is missing. Both saving and reading settings should work the first time the application runs, without anyone creating that folder by hand.

Right now Write opens a StreamWriter on CommonDocuments + "\Files\" + _loc. The folder's existence is never checked, so the first write on a clean install probably throws a DirectoryNotFoundException. ReadDatabase checks whether the file exists and, when it is missing, builds a default DatabaseClass. It never makes sure the folder is there, so any later write from that path can hit the same failure. The root cause is that nothing guarantees the Files directory before it is used.

I'll ensure the directory exists at the top of both Write and ReadDatabase, using Directory.Exists and then CreateDirectory on the same path string the methods already build. CreateDirectory alone would be enough, since it is a no-op when the folder exists, but the explicit check keeps the intent obvious. Other read/write classes that write under the same folder probably need the same guard, so I'll look at them.

A test should start with the Files folder absent and check two things. Write should succeed. ReadDatabase should return the default database without throwing and leave the folder in place.